The generated model classes still live under the Ixdavan.Zenrito namespaces, and those namespaces need to become Ixdavan.Zvml everywhere. Consumers should reference models and runtime helpers under the new name, and the module must still build and convert VPG VCD recovery settings as it does today.

This file declares the VPG VCD recovery settings model, with a TypeConverter attribute pointing at VpgSettingsVcdRecoveryApiTypeConverter. It sits in Ixdavan.Zenrito.Models and imports Ixdavan.Zenrito.Runtime, its Json and PowerShell sub-namespaces, a static import of TypeConverterExtensions, and a Json alias. The other model files are moving to Ixdavan.Zvml at the same time. If this one stays behind, it ends up in a namespace apart from its siblings, and its imports name runtime namespaces that will no longer exist. So the build fails. It is a rename, so I retarget the namespace declaration, every using, the static using and the Json alias to Zvml, and leave all logic untouched.

Most members probably rely on the usings, but any fully qualified Zenrito reference deeper in the file or elsewhere in the project also needs a look, along with string-based type names. I am not adding a global alias for the old name; the rename is meant to be complete. A build with no remaining Zenrito references is the main check. A round-trip test should confirm the type converter still resolves and converts VPG recovery settings.